The program has no tray icon. Another start, the dock or a notification can bring it to the front, but nothing outside its windows shows that new mail is waiting, and there is no tray icon to click to get back in. We want a tray icon that always shows: normally the program's own icon and name, and while the notifier has something to show, that state, such as a new-mail count. Clicking the icon should deal with what it shows and bring the program to the front.

Today GUITrayIcon is a singleton with a private, empty constructor. Despite its name it only brings the program to the front through ActivateApplication. The notification manager already works out a greatest tray info alongside the taskbar overlay, but nothing displays it. So I'll give GUITrayIcon a ShowInfo method that the manager calls with that info, and a NotifyIcon to display it.

I won't create the NotifyIcon in the constructor. The static instance is built whenever the class is first touched, which may not be on the window's thread. Instead ShowInfo creates it lazily on its first call and hooks the click handler there. After that each call reuses it. The state counts as shown only when info is non-null, ShowIcon is set and Icon is non-null. Otherwise I fall back to BrandingUtils.ApplicationIcon and Application.ProductName, so the icon stays visible with the program's identity instead of vanishing. I keep the last info so a click can call its OnIconClick before ActivateApplication. For mail, that click marks the waiting notifications handled. A Hide method disposes the icon and clears the field so no ghost icon stays in the tray. Which shutdown path calls it still needs a look. The mail handler needs a SetTrayIcon override that returns the count and the new-mail icon.

Tests should pin down the following. A null info, or one with ShowIcon false or no Icon, gives the program icon and product name. Repeated ShowInfo calls reuse one NotifyIcon. A click runs OnIconClick before activation, and it does nothing harmful when info is null. After Hide, a later ShowInfo creates a fresh icon.